The product view's per-channel sale price range currently counts channel products and channel items that are marked deleted. A deleted entry can therefore set the shown minimum, maximum or unified price. Only live, non-deleted entries should feed the price shown for each channel.

Right now the mapping loops over productViewObj.ChannelProducts and matches on ChannelCode only. The first match seeds both bounds, and later matches widen the range. For the unified-price case it loops over ChannelItems and sets salePriceMax and salePriceMin to the SalesPrice of any matching item, so the last match wins. In both loops a soft-deleted row with the same channel code takes part. A stale price can then become the minimum, the maximum or the single price shown. Adding a check for !item.IsDel to each match condition keeps those rows out without changing how the bounds are built.

There is an edge case where every row for a channel is deleted. Then no match occurs, and the values stay at whatever they were before the loop. It looks like that starts at zero, but I need to check how it is displayed. A test should pin down three things: a deleted product with a lower price does not lower the minimum, a deleted item does not override a live item's price, and an all-deleted channel is handled.